When the blur index of a 3D GUI blur element changes while it is on screen, the blur disappears until the element is shown again or its GUI is reinitialised. A light clean also leaves a stale zone registered with the blur service. The blur should update immediately and never leave orphaned zones behind.

The BlurIndex setter in GuiBlur3D calls DestroyBlurZone when the value changes. The next read of BlurZone then lazily builds a zone with the new index. The old comment says outright that this new zone is registered only by InitGUI or OnVisible. So a visible element that changes index has no registered zone and renders no blur until something else toggles it. CleanGUI with the Light flag has the opposite gap: it nulls blurZone and unhooks OnTextureCoordinatesChanged, but never tells blurService to drop the zone. The service probably keeps processing a zone that nobody owns.

My fix is to register the fresh zone right in the setter. I do that only when AgeTransform.Visible, Application.isPlaying and BlurService are all true or present. That keeps hidden or editor-time elements on the normal OnVisible path. In the light clean I unregister the zone before dropping it, guarding against a null blurService. I still need to check whether DestroyBlurZone already unregisters the old zone; if it doesn't, the setter leaks one too. GuiBlurBackground has the same setter and clean logic, so it gets the same treatment.

Tests should check three things. Changing the index while visible leaves exactly one zone registered, with the new index. Changing it while hidden registers nothing. A light clean leaves the service with no zone from this element.